The battle test file holds only an exploratory scratch method. It runs a dungeon battle for a fixed number of frames, dumps the scene tree, the server log and a HUD probe to the test output, and writes a log file to a hard-coded temporary path. It asserts nothing, so it cannot catch a regression in the battle flow. What is wanted is a real test of a dungeon battle from start to finish. It should check that the right dungeon is requested, that every scripted action plays out, that the win result and the fighters' HP are shown, that the reward and the player's gold are applied, and that pressing OK leaves the battle and returns to the area map.

At present the file has one Fact, Scratch. It redirects Console.Out into a StringWriter and builds a one-round dungeon reply with a single attack that kills the enemy. It then places the fight scene objects and sets the battle type to DungeonBattle. It changes to "BattleScene - Arena" and runs with `RunUntil(() => false, 1500)`, which simply burns 1500 frames. After that it prints the tree, the server log and some HUD null checks through ITestOutputHelper. In finally it writes the captured console output to /tmp/b11/log.txt. It was a probe for getting the scene to come up, not a test. Nothing fails when the battle breaks, and the file write depends on a directory that may not exist.

I want to replace it with a test that follows a player's path. The player starts on the area map, where the dungeon is chosen, with current_dungeon_id and current_maxbattle_id in PlayerPrefs. The battle type is set and the battle scene loads. The fight plays through and the result and reward dialogs appear. OK then takes the player back to Scene_UI_Area. Starting from the area scene matters because that is the scene the OK path should return to. It also means the dungeonExplore request carries the dungeon id from PlayerPrefs, which I check as "dungeon_id = 610101" in the server log, collapsing double spaces first because the log's formatting spacing is probably not fixed.

The hand-written JSON in the scratch is hard to vary, so I'll split it into small builders. Actor gives one fighter keyed by position. Act gives one action with actor, target, hp delta, result and an optional dead flag that adds the `battle_status` `{"-1":1}` marker. Fight wraps the p1/p2 sides, numbers the rounds and sets the result. The Win fragment adds reward, owner gold and the chara dict; that fragment is shared. I'll also include a Rival tgt_owner fragment for PvP-style replies. This needs System.Linq for the round numbering. The output helper and its constructor go away.

The script deliberately covers more than one hit. Round one has a critical for 60 and a dodge from the enemy that deals 0. Round two has a 40 hit that kills. This way the final HP of 0/100 for the enemy only comes out right if both hits on it were applied. If playback stopped after the first round, the enemy would show 40/100.

The World helper logs in and sets the tutorial level to 30, which takes the player past the tutorial, as the login does. It places the controller, the scene camera, ShakeCamera and FightCamAnimCtr in both "BattleScene - Arena" and "BattleScene - Arena2", because callers may load either scene. ShakeCamera probably has to be present on the scene camera for the fight to run, though that still needs checking. Enter takes an optional MsgBase so a caller can pass a script it already has to SetBattleType. Open<T> waits until a dialog exists and isRun is set, instead of waiting a fixed number of frames, and fails with the dialog's name.

The test should assert the following. The win sprite name is on the end dialog. The HP labels in m_BattlePetShow read as expected. The reward labels show 10 exp and 50 gold. The player's money becomes 150 from the owner block. Sending OnOk to the reward dialog loads Scene_UI_Area, and after that NvBattleManager.IsFighting() is false.